After the dynamic grid's filters are cleared, or a configuration reload refreshes it, the value lists offered for filtering by grid column still reflect the earlier data, not the rows now displayed. They should follow the current listing, as they do after other reloads.

In the clear-filters path and in the path that reloads using ConfiguracionUser.actualizar_al_filtrar or ActualizarAlFiltrar, the code calls MostrarGrid and then stops. The task says other reload paths also refresh the per-column value lists, so these two leave those lists stale. The simplest consistent fix is to call ActualizarListadoFiltros right after MostrarGrid in both places. I could push the call into MostrarGrid itself, but some callers probably already call it afterwards, and I don't want to double the work or change their order without checking them.

For edge cases: in the clear path a failure is swallowed by the empty catch, so an exception in the new call would also be silent. In the other path it goes to the existing handler. A test should clear or reload a filtered grid and check that the value lists match the rows now displayed.